The first time a player opens the receive box, which the server signals with the first-time mission-avatar flag in the top data, no explanation appears. They should see a one-time dialog saying that items received as presents arrive in the receive box. Closing it should record the tutorial step with the server, and it should not appear again.

The top response can carry is_first_mission_avatar_receieve_flag (the spelling is the server's and has to be matched as-is). The collection tests cover receiving stock items, but nothing pins down a first-visit explanation on scene 12. The closet is handled the same way with its own flag and tutorial id, so I treat the receive box as a sibling of that flow rather than inventing a separate mechanism. The dialog text "プレゼントでもらったアイテムは\n受け取りBOXに届くよ♪" shows in the DDialog label. Confirming it calls UpdateTutorialStatus, which posts tutorial_status_id=11 with tutorial_status=1.

The test builds a top_api.json with the flag appended and runs load 1, the start button and load 12. It asserts the label, clicks through, and expects exactly one tutorial_status_update_api with that body. It then reloads scene 12 and checks the text is gone, so the local first-time state must clear after the update and not wait for a fresh top. The new logic probably also needs a field on UserData parsed from the flag.